Converting ISO 20022 bank statements fails when an entry has no value date (ValDt/Dt). In ISO 20022 that element is optional, so valid files crash the converter. Such entries should still convert, leaving "Rentedato" empty, and every converter variant should behave the same way.

Right now, for each entry, the converter builds a "Rentedato" element and fills it by reading ValDt/Dt through SelectSingleNode and taking InnerText straight away. If the entry has no value date, SelectSingleNode returns null, InnerText throws a null reference exception, and the whole statement fails to convert. Some of the sibling converters even carry a comment saying ValDt/Dt is required in the same way as the booking date. That assumption is wrong for this field, and those comments go.

I'll check for null before setting InnerText and keep appending the element as before. That way the output keeps its structure, with an empty "Rentedato", and nothing downstream has to handle a missing element. The same guard is needed in every converter that repeats this pattern, not only in this file. The booking date read stays unguarded, since that is a separate question. A test should feed in an entry without ValDt and check two things: conversion succeeds, and the output has an empty "Rentedato" element. It should also check that a present date is still formatted through FormatAccDate.